The service that wraps XML element values in CDATA sections calls the element's name "attributeName", and its xmlStart and xmlClose helpers take a vague "str". That name is wrong: the text between the first angle brackets is an element name, not an attribute. The mismatch makes the code harder to read and invites mistakes when someone changes how tags are parsed. The names should say what the values are, with no change in behaviour, as part of a wider clean-up of unclear names in the Android project.

The method reads a line. It takes the text between the first '<' and the next '>' as the name, and its comment already says that "<Name>Bob</Name>" gives "Name". If the line's last '<' is a different one from the first, the method pulls the value out with getData, wraps it in CDATA, and writes it back between xmlStart and xmlClose. Otherwise it appends the line unchanged. Throughout, that name is held in a variable called attributeName, and getData's parameter has the same name. Yet nothing here deals with XML attributes. The helpers take "str", which tells the reader nothing.

I am renaming the local, getData's parameter, and both helper parameters to elementName. All of these are local or parameter names inside private code, so no callers outside the class should need to change. I will keep the helpers separate rather than inlining the string.Format calls. They read clearly, and the call site that joins start, value and close stays compact. Other views and services are getting the same sort of treatment: clearer parameter names, dropped unused locals, fixed command names with a doubled word. This change matches that work.

This is a rename only, so the parsing must not change. One thing I notice while here: getData's endTag format string is "</" with the name passed but never used, so it matches the first "</" on the line. I am not touching that in this rename. It deserves its own look. A test should lock in the current output for a line with an opening and closing tag, and for a bare opening or closing line, and confirm both are identical before and after the rename.